Several test classes each carry their own private copies of the same GUI helpers: finding a control by name and pressing a button, clicking a main-window scene button with a mouse down and up, opening the scene editor from the main window's Editar menu, and opening the main window on a given user. The copies have begun to drift: one Press takes a button and another takes a form and a name. I want one shared set that every test uses, so the tests stay short and consistent.

In this catalog test, and in at least one other test class, the test writes a Usuario to Perseo.FILE_USER, calls Perseo.Instance.Reload, creates a FormPpal and shows it. It then finds the menuEditar item in MainMenuStrip and passes its PerformClick to Answer. The button press is done by building a left-button MouseEventArgs and calling OnMouseDown and then OnMouseUp through Invoke. The private Find at the top of the class is the same code as in the other classes, and its Press matches one of them. The main-window tests already have an Open helper that does the user-file-and-show steps. It also deletes the file when the user is null and calls Application.DoEvents. I will move these into the shared static helper class, the one that already holds Invoke, as public Find, Press(form, name), Pulsar, EditarEscenas and MainWindow.

MainWindow keeps Open's behavior, null included, so the first-run test still works. For the menu tests, the only difference is the extra DoEvents after Show. That should be harmless, but the asserts on the tabs and on the bytes sent afterwards need to still pass. EditorTests used a Press that took a button, so its call sites change to Press(form, name). Where a dialog's button was reached through dialog.Controls, it now goes through a recursive Find, which still expects exactly one match. The helper class names FormPpal by its full namespace, probably because it lacks that using. No new test is needed: the existing tests, unchanged in what they assert, show that the behavior is the same.